The shared HTTP helper in ObdeNix.Common.Controllers can send a request body only in the content types it already handles. Selecting `HTTP_CONTENT_TYPE.FORM_DATA` sends nothing useful. Some endpoints accept only multipart/form-data, so callers need a way to post an object's properties as ordinary form fields through this helper. It should behave the same way the sibling request helpers do.

The request method switches on the content type, and each case serializes `body`, sets `ContentLength` and `ContentType`, and then writes the bytes to `req.GetRequestStream()`. `FORM_DATA` has no case, so a caller who picks it gets no body written. I'll add that case with the same structure as the others. It needs a fresh boundary for each request, built as "----" plus a GUID in "N" format so it will almost certainly not appear in any value. The content type becomes "multipart/form-data; boundary=" followed by that boundary. I'll encode the text with the same `encoding` the other cases use.

I'll put the body construction in a small private helper next to the existing property-to-string one. It reflects over public properties, writes one part per property, and finishes with the closing delimiter. Each line uses CRLF. I'm not adding file uploads here. A byte[] property would come out as its type name, and a null property value would throw on `ToString()`, just as it does in the existing serializer. A test should check the exact part layout, that the terminating "--boundary--" line is present, and that the boundary in the header matches the one in the body.